A solution entry in Solutions.xml that has no name attribute breaks loading. Instead of being reported like any other bad entry, it throws again while the error message is being built. The rest of the solution list then never loads. A nameless entry should be skipped with an "Error loading solution ''" message, and the remaining solutions should still show with their own errors. A web whose debugPath contains relative segments such as "Sites\..\ShopWeb" should also resolve to the same site as the plain path.

Each solution node is loaded inside a try/catch. The catch appends "Error loading solution '{0}' from the solution list XML…" using solnNode.Attributes["name"].Value. When the node has no name attribute, the indexer returns null. Reading Value on it throws NullReferenceException from inside the catch block. That exception escapes the per-solution handler, probably aborts the whole load, and keeps the app from listing the other solutions. The first failure is probably also about the missing name, but the real harm is that the error path itself is fragile.

I am keeping the fix in the catch: when the attribute is null, use string.Empty, and leave the message format as it is. Adding a "must have a name" validation earlier is another option, but it would still go through this same catch. Guarding the attribute read here also covers any other exception thrown for a nameless node. The message stays "Error loading solution ''", which is easy to assert and matches the existing wording. The debug path also needs to work when it is written with ".." segments. How that path is normalised lives in code I still need to check; the test only pins the outcome.

In the existing mixed-errors test, I put a nameless solution at the top of the XML, before Broken, Ghost and Good. The test asserts that ErrorText contains "Error loading solution ''" and still contains the Broken error. The list must still be exactly Ghost and Good, and Ghost must keep its "cannot be found" message. In the Shop test, debugPath becomes "Sites\..\ShopWeb" while the rest of that test stays the same, so it should behave exactly as it did with "ShopWeb".